Starting a battle fails as soon as the camera asks whether the level mode has a rotation or zoom setting. The per-mode lookups in BattleCamera are never filled, so the check throws instead of returning "not configured". Camera rotation limits should come from the cam_rotation table, one row per level mode. Zoom has no table, so every mode should simply report no zoom setting. The hit camera shake should also take its duration as a number of seconds rather than a string, so callers can pass a time directly.

Today CamRotationInfo and CamZoomInfo each declare a static m_map, and IsContain reads m_map.ContainsKey(mode). Nothing ever assigns m_map, so the first IsContain call during battle setup dereferences null. The column-name strings (c_levelMode, c_minX, c_minY, c_maxX, c_maxY, c_tweenType) and fileName are already declared on CamRotationInfo, so the data is meant to come from a table. I'll give CamRotationInfo a static constructor. It gets the table through ResTableContainer.GetTable(fileName), walks the level-mode column, and parses the four angles with float.Parse and the tween type with Utils.ParseEnum<TweenType>. Each entry is keyed by the mode cast from int.Parse of the row key. An indexer assignment rather than Add means a repeated mode overwrites instead of throwing. A lazy null check inside IsContain would also work, but that spreads initialisation across every accessor. The static constructor runs once, before first use.

CamZoomInfo has c_distanceMax and similar columns but no table name to read from. Its static constructor just creates an empty dictionary, so IsContain returns false for every mode. An empty cam_rotation table with only a header row should also yield an empty map rather than an exception. Malformed numbers in a real row would still throw from float.Parse or int.Parse. I accept that, since bad config should surface loudly.

dzw currently takes the duration as a string and runs Utils.TryParse(shake, 0f) on it before calling WinnerShake(strength, seconds). I'll make it take float seconds directly. Every caller of dzw and A-style wrappers needs checking to pass a float. A test should start a battle with a header-only cam_rotation table and confirm setup completes, with IsContain false for the level's mode.